When a logging panel is collapsed or resized inside a SplitContainer, the code works out which side it sits on by looking children up by index position. That is fragile and hard to read. It should ask the container's own first and second panel directly, so the collapse behaviour stays correct.

The size setter finds its parent SplitContainer and then has to know whether this control sits in the first or second panel. If it is in the first panel, it zeroes Panel1MinSize and sets SplitterDistance to the value plus padding. If it is in the second, it computes a distance from the bottom, because a component in the second panel cannot be collapsed. Today the check uses sc.Controls[0] and sc.Controls[1]. That depends on the container's child collection always holding the two panels in that order at those positions. The intent is really "Panel1" and "Panel2", and SplitContainer exposes both as properties.

I'll switch the two membership checks to sc.Panel1.Controls.Contains(this) and sc.Panel2.Controls.Contains(this) and leave the branch bodies alone, so the distance math and the zero-padding rule for a collapse to 0 are unchanged. A test should place the control in each panel in turn and confirm that setting the size, including 0, moves SplitterDistance the expected way.